The project does not compile. Several call sites use arguments and enum members that the APIs they call do not offer. The exercise controller passes a `duration` to the exercise loader's `HideAsync` and a `saveProgress` flag to `scoreService.UpdateStars`, and it reports a failed exercise as `ExerciseOutcome.Loss`. Other screens pass `callback:` or `forced:` to the global loader's show and hide calls. Some files also carry `using` directives for namespaces they do not need. The build needs to compile again without changing how exercises end, score, track or fade their loaders, so that work on the new classroom onboarding can go on.

The exercise controller hides `exerciseLoaderView` in two places. After loading it calls `HideAsync(duration: 0.15f)` and chains it into a promise. After the practice video it calls `HideAsync(duration: 0f)` and forgets it. Scoring calls `scoreService.UpdateStars(exerciseConfig.Id, stars, saveProgress: false)` in both branches of the completed check, and `TrackExerciseEnded` gets `ExerciseOutcome.Loss` when the exercise is not completed. None of these match what the called members accept now. The other screens show the same thing: they call the loader with `callback:` or `forced:` arguments. So the loader's only switch is probably whether the fade is instant, `UpdateStars` probably takes just the id and the star count, and the failure outcome is probably named `Fail`.

I follow the intent of each call and do not try to bring the old parameters back. A zero-duration hide means "hide at once", so it becomes `HideAsync(true)`. The 0.15-second hide has no equivalent, so it falls back to the default fade with `HideAsync()`. That fade timing needs a look on device. For the star updates I drop the flag and keep both branches as they are, including keeping only the first result while `isCompleted`. The outcome maps straight from `Loss` to `Fail`. The elsewhere calls that pass `callback: false` or `forced: false` turn into `instant: false`, which keeps the animated fade they clearly expect.

The edge case I worry about is saving. The old code told `UpdateStars` not to save, and a later comment says the counters are reset before `EndExercise` saves them. I still need to check whether `UpdateStars` now saves by itself. If it does, each delayed star update would write progress in the middle of the loop, ahead of the reset. While I am here I also remove unused `using` lines, such as `Globals` in this file and a few stale ones in other files, so the warnings do not hide real errors.

The build compiling is the first check. After that, a test should confirm three things: a failed run reports `Fail` with the right initial and final scores, stars come out the same as before, and progress is saved once at the end. A quick manual pass should confirm the loader still disappears at once after the practice video.